The CUDA kernel generator still uses the old legacy names for several access-modifier and type-id members. These cover the texture/surface read-write flags, the two- and four-component texture flags, one integer vector type and one float vector type. Other backends are moving to the canonical names so that the legacy aliases can be retired. Until this file moves too, it blocks that cleanup.

The wanted outcome is that this generator refers only to the canonical names. Emitted code and error behaviour must stay exactly the same for:
- texture-backed writes
- slice writes
- atomic operations

This file decides how matrix writes and atomics are lowered for CUDA. Several of those decisions test access-modifier flags by their old names. Element writes and slice writes both ask whether the matrix carries any hardware-texture flag, checking hwtex_any, RWTexture, ReadTwo and ReadFour. The slice-write surface path picks the element width: 2 if ReadTwo is set, else 4 if ReadFour is set, else 1. The atomic path refuses texture-backed sources by checking hwtex_any or RWTexture. Separately, the atomic-operation filter limits iscalar and MatrixX sources to add and subtract. The slice-index target variable is created as a Vector2 reference sized by numIndices.

The need is naming consolidation, not a functional bug. Other backend files are already being switched, for example:
- TextureRefMask becomes hwtex_any.
- TextureRefRGB and TextureRefRGBA become hwtex_2c and hwtex_4c.
- Dynamic becomes dynamic, and ByRef becomes @ref.

If this file keeps the old members, the aliases cannot be dropped. I am mapping each name to its canonical counterpart:
- RWTexture goes to hwtex_any.
- ReadTwo goes to hwtex_2c.
- ReadFour goes to hwtex_4c.
- MatrixX goes to ivecX.
- Vector2 goes to vecX.

The last one also reads better. The target holds numIndices components, so a name implying exactly two was misleading.

I am doing a straight rename instead of keeping aliases or adding a compatibility shim. A shim would defeat the point of retiring the old names, and the existing call sites stay readable with the canonical ones. I keep the structure of each condition intact so the bit tests are unchanged. One side effect is that two places become visibly redundant. The texture mask ORs hwtex_any with itself, and the atomic guard calls HasFlag(hwtex_any) twice. Both are harmless and can be simplified later. The repeated PlatformTargets.NVidia_CUDA terms are unclear, but they are outside this rename and I leave them alone.

The MatrixX-to-ivecX swap in the atomic filter needs care. That line limits which types may use operations other than add and subtract. I need to confirm that MatrixX really was the legacy alias of ivecX and not a different type. Otherwise the set of types restricted to add and subtract would shift. The comment above that check still speaks of "bool and MatrixX objects", and it probably wants updating to match. The comments in the surface-write block still mention ReadTwo/ReadFour. They are only descriptive, but I should align them so nobody goes looking for removed members.

The priority order in vectorLength must survive: the two-component flag is checked first, then the four-component flag, and otherwise the width is 1. Padding a shorter value up to the surface width depends on that number. The other remaining uses of these legacy names across the compiler still need a look before the aliases themselves are deleted. That includes whatever unshown files reference them.

A test should pin down that the generated CUDA is byte-for-byte the same as before for:
- element and slice writes to matrices with a plain texture flag, a 2-component flag and a 4-component flag, including the zero padding of a 3-component value on a 4-component surface.
- an atomic add on an integer vector succeeding, while other atomic operators on it are rejected.
- an atomic on a texture-backed matrix still raising the message that the hardware texturing unit does not support atomic operations.
- a slice write with more than two indices still building its target vector with the right component count.